When a second throw starts while the first bomb is still held, the thrower loses track of the first bomb. It then throws the wrong bomb, and one bomb never explodes. Every bomb should be thrown and explode on its own schedule, in throw order.

Right now the throw routine creates a bomb, stores it in `currentBomb`, parents it to the thrower, waits out the hold, and then calls `ThrowBomb`. `ThrowBomb` unparents and launches whatever `currentBomb` holds, then uses `Invoke("Explode", explosionDelay)`. `Explode` destroys `currentBomb`. A `StartThrowing` during the hold replaces `currentBomb` with the new bomb. The first routine then launches the second bomb early, and both `Explode` calls target the same object, so the first bomb is left behind.

I'll keep a local reference to each routine's bomb and put it back into `currentBomb` just before `ThrowBomb`. `Invoke` by name can't pass an argument, so each throw adds its bomb to a FIFO queue and each `Explode` destroys the oldest one. The delay is the same for every throw, so explosions fire in throw order and the queue order matches. That avoids rewriting the timing as separate coroutines.

The test should pin down four things. The first bomb is released while the second is still parented to the thrower. The first bomb is destroyed while the second survives. The explosion count reaches three once both bombs have gone off. The second bomb is destroyed last.